Starting a drawing on the chart can crash when the plot cannot create a drawing element for the chosen type. The factory call may return nothing, and the adapter then dereferences it right away, throwing a null reference error. Continuous drawing also attaches its mouse-click handler even when the drawing never started. The wanted behaviour is that an unsupported or failed drawing start quietly cancels the drawing and leaves the chart in a clean, non-drawing state, with no stray click handler left behind.

Right now `StartDraw` and the re-start path in the left-click handler both call `_chartWpfPlot.Plot.Add.DrawingPlottable(...)` and immediately set `_drawingPlottable.Axes` and its Y and X axes. If the factory returns null, probably for a `DrawElementType` it does not handle, the next line throws. `StartContiniousDraw` then subscribes `handleLeftMouseClick` to `MouseLeftButtonDown` no matter what happened inside `StartDraw`.

In both places I check `_drawingPlottable is null` right after creation, call `CancelDrawing()` and return. I reuse `CancelDrawing` rather than resetting fields by hand because it probably already clears `_startCoordinate` and the drawing state consistently, though I should confirm that it copes with a null plottable and does not assume one exists. In `StartContiniousDraw` I only attach the click handler when `IsDrawingStarted` is true, so a failed start does not leave a handler that would keep trying to draw. I need to check that `IsDrawingStarted` really is false after `CancelDrawing`, and that `CancelDrawing` is what detaches the handler in the continuous path, because the re-start inside the click handler can now cancel mid-sequence.

Tests should cover the following. A null result from the factory should leave no exception, `IsDrawingStarted` false, and no mouse handler subscribed after `StartContiniousDraw`. A null result during a continuous re-draw should cancel cleanly. A normal type should still start and subscribe as before.